Files across the solution carry `using` directives for namespaces they never reference. These pile up warnings, blur each file's real dependencies, and tie files to assemblies they don't need. The wanted outcome is that every file imports only what it actually uses, with behaviour unchanged.

In the DataTraceFinInspBills file, the imports include CYVIVO.Domain.Extension, CYVIVO.EventMessages.DataTrace.PushMsg.FinInspBill, CYVIVO.DataTrace.Activities.MessageQueue and CYVIVO.DataTrace.TraceMainDatas. They probably remain from an earlier push or message-queue approach, and the code no longer draws on them. I take out only those four. CYVIVO.Domain, Validation, Services, the WorkOrder workflow namespace and DataTrace.Business.Common all stay, since the file may still depend on them. The same cleanup runs through the DataTraceFinAsns, ProductFlowCards, SilkScraps and PatrolInspBill files, among others.

The risk in trimming imports is extension methods and short qualified names that resolve only through a namespace I remove. Elsewhere, `Common.InspectionResult` is written out as CYVIVO.Common.InspectionResult. A few files also need CYVIVO.Domain or Resources.Employees added where a type was reaching them indirectly. So I can't trust a quick look at usages; the build has to prove it. The check is a clean compile of the whole solution with no new errors, and no change in runtime behaviour, since only imports and name qualification move.